Two mission targets are tuned wrong: mission 11's third goal asks for 250 where 200 is wanted, and mission 19's first goal asks for 20 where 50 is wanted. Also, the third counter of mission 12 is not zeroed when the other saved mission counters are, so stale progress carries over and that goal completes too early.

In `Mgr_Missions`, each `MissionSet` entry gets its three targets assigned in code. The fix for the targets is to change the literals: `MissionSet[11].MissionValue_C` goes from 250 to 200, and `MissionSet[19].MissionValue_A` goes from 20 to 50. The other values in those entries, including 11's A and B and 19's B and C, stay the same. Further down, a block calls `PlayerPrefs.SetInt(..., 0)` on a selected set of save names. It clears 10's A and C and all three of 13's, but it skips `MissionSet[12].SaveName_C`, so that progress value survives every time the block runs.

I'm adding that one key in index order rather than turning the block into a loop over every entry. The list is clearly selective: for 9 only B is cleared here. A blanket loop would wipe counters that are probably meant to persist. One edge case: players who already have progress saved under 12's C key will lose it the next time this block runs. That is the intended behaviour. A test should check that after the block runs, the key for `MissionSet[12].SaveName_C` reads 0 while the keys not in the list keep their values. It should also check that 11's C target reads 200 and 19's A target reads 50.